The XML we build for phone/email records writes LastUpdatedOn and CreatedOn with the pattern "dd/MMMM/yyyy hh:mm:ss tt". The month name and AM/PM text come from whatever culture the server thread runs under. On a non-English machine the same timestamp gets different text. Anything reading that XML then has to match the writer's culture exactly, or parsing fails. We want these timestamps to come out the same on every machine, in the same pattern, whatever the server's regional settings. The other XML builders in the business layer need the same treatment.

Today the phone/email XML builder writes two dates, LastUpdatedOn and CreatedOn, by calling ToString("dd/MMMM/yyyy hh:mm:ss tt") with no format provider. MMMM gives a full month name and tt gives an AM/PM designator. Without a provider, both come from the current thread culture. The comment above the code even warns that the reader must parse with the same pattern and culture. So the output text depends on where the code runs, and that is the root problem. The null branches, which write an empty element, are not part of this.

I'll pass CultureInfo.InvariantCulture to both calls and add a using for System.Globalization. I could switch to an ISO-style or round-trip format, since another builder already uses yyyy-MM-dd. But that would change the shape of the text any current consumer expects. Keeping the pattern and fixing only the culture changes nothing on English-culture servers. It makes other cultures produce the same text as English ones. The comment gets rewritten to say the month name and designator come from the invariant culture.

The same fix goes into the sibling XML builders: two that use yyyy-MM-dd hh:mm:ss tt, and the user group builders that use the dd/MMMM pattern. That keeps them consistent. The code that reads these strings back probably still needs a look, to confirm it parses with the invariant culture too. A test should set the thread culture to something like de-DE or fr-FR and format a known afternoon timestamp. It should then check that the element holds the English month name and "PM".